When login data is missing, the reward request (revRw) and the dungeon result request still go out carrying a fixed session key baked into the client. Without a login these requests should carry no real session key, so the server refuses them.

Both request builders start from a hard-coded fallback SK, 93677340. They swap in Data_NetWork.Instance.logindata.SK only when logindata is not null. The comments say this is deliberate, so the reward and dungeon-result requests can be sent without a login. The client should hold no session key of its own, though. A request without login data should be refused as a wrong session key, not sent under a shared number.

I'll set the default to 0 in both places and keep the logindata override as it is. I considered dropping the request entirely when logindata is null. The lighter change keeps the request shape the same, and the rejection then comes from the server. Other places probably carry the same constant, so I need to search for it. Callers that relied on the fallback need a look too, since they may now surface an error. A test should check that with logindata null the SK field is 0, and with logindata present it equals logindata.SK.